Several error-logging spots in the selvavia networking code copy a message into a throwaway local variable, log it, and never use that variable again. This adds noise to catch blocks and failure branches. The messages should be logged directly, with the log output exactly as it is today.

In this file, three catch blocks copy ex.Message into a local (exMsg, or errMsg in the third) and then pass it to Debug.LogWarning or Debug.Log. The local does nothing else. I'll inline ex.Message at each site. The text and the log level stay the same: two warnings prefixed "Exception occurred: " and one plain Debug.Log. The third catch still ends with yield break, so control flow is untouched. The batch-sending file has the same pattern. There the Errors token string and m_responsePayload.responseMsg go into single-use locals, so I'll inline those too.

Only one case could behave differently. Evaluation now happens inside the log call instead of one statement earlier, and the order is the same, so a null SelectToken("Errors") result still throws in the same place. Every other statement stays the same. A test would assert that the logged strings match what was logged before.